On the electrician and chassis-repair shops, pressing Skip and then OK on the customer's task popup does not reliably end the dialog. Later dialog steps still fire, and the task popup can come back. Once the player has skipped and confirmed, the popup should stay closed and the shop objects should stay visible.

Each of the dialog step methods E, C and C_2 checks only which shop it belongs to, through Electrician_Shop_Character or ChassisRepair_Shop_Character, and then plays an idle or talk animation on the characters and carries on. These steps are probably scheduled ahead of time, so one that is still pending runs after Skip2/Ok2 or Skip3/Ok3 and drives the scene back into the dialog. That would undo TaskToPerform2 or TaskToPerform3 being hidden and Show_Objects2 or Show_Objects3 being shown. The script already has a skip_Dialog flag. I will make each of these steps also require skip_Dialog to be true, so that once that flag is cleared the step does nothing.

I still need to confirm where skip_Dialog is set and cleared, and that the skip handlers really clear it, because the guard depends on that. The alternative is to cancel every pending invoke inside the skip handlers. That is more fragile, because any step that is scheduled again later would get past it. Tests should start each shop from its start button and reach the task popup. They then call Skip and Ok, let time run, and check that the matching TaskToPerform is inactive and its Show_Objects is active.